The image-resizing helpers, like other code across the MidaRo projects, are cluttered with explicit casts that the compiler already does implicitly, such as int-to-float and Bitmap-to-Image casts. They add noise and trip analyzer warnings. Remove them without changing any behaviour.

In the resize method, nPercentW and nPercentH are computed as size.Width / (float)sourceWidth and the height equivalent, with an extra (float) cast on the numerator. One float operand already makes the division float, so that numerator cast does nothing. Likewise Graphics.FromImage((Image)b) and return (Image)b upcast a Bitmap to Image. That conversion is implicit because Bitmap derives from Image. The same applies in BasicResizeImage, which returns new Bitmap(imgToResize, size) wrapped in an (Image) cast.

I keep the (float) on the denominators. Dropping both casts would turn the percentage into integer division and break scaling. The (int) truncation of destWidth and destHeight also stays. The matching cleanup in the other files, mostly Vector2 constructors and literal casts, follows the same rule. Any test should check that resized dimensions are unchanged for sizes that don't divide evenly, e.g. downscaling 300×200 into 100×100.